The caption-drawing code in the JPEG info module appears twice: once where a processed copy gets its caption, scaled to 75% when the photo is brightened, and once in pJPGSetMoji, which writes a caption straight into a file. Both hold the same font, brush and 10,10 position. I want one place that says how a caption is drawn, so the two paths cannot drift apart and later changes to caption style touch one spot.

Right now each caller opens its own Using block with Graphics.FromImage, a "ＭＳ Ｐゴシック" font and a SolidBrush in the given colour, then draws the text at 10,10. In the first path the size is a Single, sngSize, which starts as intFontSize and is multiplied by 0.75F when intBrightness is not zero. pJPGSetMoji passes intSize, an integer. Nothing differs between the two blocks apart from the size variable, so the duplication is purely copy-paste. I'm pulling it into a private sub, DrawMoji, taking the image, text, size as Single and colour. The Single parameter fits both: the brightened size keeps its fraction, and intSize widens implicitly. That is how the Font constructor already received it.

I keep the helper private to the module and leave WriteJpeg, ReadImage and the surrounding Try/Finally disposal in each caller as they are. The graphics, font and brush are still disposed inside the helper, and the image stays owned by the caller. A test should check that a caption written through pJPGSetMoji and one written through the processed-copy path produce the same pixels for the same size and colour. It should also check that the brightened path still uses the 75% size. Any other places in the project that draw captions the same way probably deserve a look too.